The alliance test covers Ann joining Bob's rally and leaving it, but nothing checks what happens if she tries to start her own rally while her troops are committed there. The test should show the server refuses it, tells her why, and leaves only Bob's rally in place.

Right now the scenario in AllianceTests has Ann press "🛡️ Join Rally" and waits until she is among bobsRally.Members and the screen shows "⚔️ Troops: 0". It then checks her scout count and has her press "↩️ Leave". The window in between, when her troops are away, is never tested. A second rally started from that state could double-commit her troops, and a silent failure there would go unnoticed.

I'll extend the existing scenario at that point instead of writing a new test, since the setup is already done there. While she is in Bob's rally, she presses "⚔️ Start Rally". I'll wait until the screen shows the server's own wording, "Your troops are already in a rally.", and then assert alliance.Rallies holds a single rally, so the refusal is both visible and real. I still need to confirm the server sends exactly that text. The leave step afterwards also guards against the refusal leaving her membership or troops in a bad state.